In UIMsgReceive, the server-time calculation uses the locals `nTick2` and `IcoiServerTime`. These names say nothing about what they hold, so anyone reading the time logic has to work it out from context. Give them descriptive names and leave the behaviour exactly as it is.

This method takes the current UTC ticks and stores them in `nTick2`. It reads the character's `mLoadtime` into `IcoiServerTime`. It then divides the difference from `LoginTime` by 10000000L to get elapsed seconds and adds those to `mLoadtime` to get `NowServerTime`. The comments already explain that `mLoadtime` is the Unix-seconds server time at login. The meaning of `IcoiServerTime` is unclear from its name, and `nTick2` suggests a second tick value that doesn't exist. I'll rename them to `nowTicks` and `loginServerTime` so they match what the comments describe.

This is a purely local rename, so nothing outside the method needs touching. I'm deliberately not changing `NowServerTime`, the arithmetic, or the time-zone handling that follows, so the produced HHmm value stays identical. A test, if there is one, only needs to confirm that the computed `NowServerTime` is unchanged for a given `mLoadtime` and `LoginTime`.